Some local variable names in the player controller mislead the reader. The raycast in Update is named as if it points left, but it actually casts to the player's right and checks for "Block_R" colliders. The distance to a visible object is called `rscale`. These names should say what the values really are, so the logic is easier to follow. Behaviour must not change.

In Update, the position and direction for the side raycast come from `transform.position` and `transform.TransformDirection(Vector3.right)`. The raycast tests for a collider tagged "Block_R" within 2f. The names `posLeft` and `dirLeft` contradict all of that, and anyone reading it would assume a left-side check or suspect a bug. I'll rename them to `posRight` and `dirRight`. Further down, in the visibility loop, `rscale` holds `Vector3.Distance` between an object and the player and is compared against `DistanceSee`. Calling it `distance` states what it is.

This is a rename only. Every expression, comparison and constant stays identical, and the locals are method-scoped, so nothing outside needs to follow. One oddity remains: `objs[iCount]` is dereferenced before the null check in that condition. I'm leaving the order as it is, because reordering would be a behavioural change and doesn't belong in a rename. I'm making the same kind of naming fix in the kill script, where `BreakDeck` takes a deck object. There is nothing new to test beyond confirming that it compiles and that player movement near "Block_R" objects and the visibility check behave as before.